The change-setting clone method copies the ChangeCondition into a temporary local and only afterwards assigns it to the clone. This extra step adds noise for no benefit. Please tidy it to match the inline style used in the other clone helpers, with the resulting clone unchanged.

Right now the clone method builds a new ChangeCondition with an object initializer. It copies Field first, then Operator, the other members and finally SubstringReplaceWithValue, and stores the result in a local. Only then does it assign the local to clone.ChangeCondition, before clearing and refilling clone.FilterConditions. The local is used once, so I can assign the initializer straight to clone.ChangeCondition. The comment about Field being set first still holds. The initializer runs in member order on the new object before the property setter gets it, so the reset caused by setting the field is still overwritten by the copied values.

The one ordering point worth checking is that the assignment still happens before the filter conditions are rebuilt. CloneFilterCondition takes the clone, and it probably reads state from it. The same inlining applies to the filter clone loop, GetContainer in privileges, and the dynamic-property clone. Existing clone tests should keep passing. A test should pin down that every ChangeCondition member on the clone equals the source's, and that the clone gets its own instance rather than sharing the source's.